The navigation code in this repository is hard to read because several local variables are named after something they are not. In a few methods, a variable called navigationPage actually holds an INavigation or the first Page on the stack, and one called namePage holds a Type. Readers keep misreading what each method is doing. Please tidy these names so each local says what it holds, and simplify the small return in the method that gets the root page's view model. Behaviour must stay exactly the same: same null checks, same exceptions caught, same results returned.

In PopModalAsync and the two methods that walk the detail stack to get the top page or its view model, the local navigationPage is really masterDetailPage.Detail.Navigation (or detailPage?.Navigation). That is an INavigation, not a NavigationPage. In the method that returns the root view model, navigationPage holds NavigationStack.FirstOrDefault(), which is a Page. In the page-creation method, namePage holds whatever ResolvePageType<TViewModel>() returns, which is then passed to Activator.CreateInstance, so it is a Type. None of these names match what they hold. That matters because Xamarin has a real NavigationPage type, and readers may assume a cast or a PushAsync on it is happening.

My plan is to rename them to navigation, firstPage and pageType. In the root view model method I also drop the temporary viewModel and return the cast directly. I'm keeping this a pure rename instead of also reworking the repeated MasterDetailPage lookup into a shared helper. A helper would change where exceptions surface relative to the try/catch blocks. It would also blur whether Last() throwing on an empty stack still lands in the catch, as the comment says it does. Every null-conditional, the FirstOrDefault, LastOrDefault and Last calls, and the early returns stay as they are. So do the hard cast to BaseViewModel and the unguarded masterDetailPage.Detail access in the root view model method. A null there still throws inside the try, just as it does now.

Since these are method-local names, nothing outside the file should need to change. Other files in the change probably use the same naming, so I'd check them for consistency. No new test is strictly needed, but any existing navigation tests should still pass unchanged. PopModalAsync with an empty modal stack should still do nothing, and the page lookup on an empty stack should still return null.